Claiming an achievement's points does not survive a restart: after relaunching, the claimed achievement shows as unclaimed again. Claims should persist per achievement, so that only the ones the player actually claimed come back as claimed.

Today `InitData` reads the claim flag from `nameAchievement + "grab"`, for example "3grab". `SaveData` writes only when `EncryptedPlayerPrefs.HasKey` already finds that key, and nothing appears to create it. So a claim is never stored in the first place. The key is also built from a short name number, which probably several achievement classes share, so their flags could collide. I will key the flag on `idGoogle` instead, giving something like "ACHIEVEMENT_ID_03grab", which is unique per achievement.

For the write condition, the obvious alternative is to drop the guard and always write. That breaks if `Check` triggers a save before `InitData` runs: an unclaimed instance would overwrite a stored claim with 0. Writing only when `isClaimPoint` is true avoids that. The same fix goes into every achievement class that uses the grab key. The test should claim `ACHIEVEMENT_ID_01`, restart, and assert that it is the only achievement with `isClaimPoint` set.